Every caller that needs a text, resource name or control name reaches it through `StringResources.alr(int)` in a namespace called `Resources2`. Neither name says what it does. The method name is unclear, and the namespace carries a numeric suffix that suggests a duplicate or an interim copy. This makes the launcher form, the drawing form, the About dialog and the folder browser hard to read and review. I want the namespace and the lookup method to have plain, descriptive names that everyone uses, with no old name kept alongside. Every lookup must return exactly the same strings as it does today.

The launcher form gets nearly every string through `StringResources.alr(n)`. That covers the manifest resource prefix and suffix around `sName` when loading images and sounds, the click sounds in `OnClickStart`, `OnClickHelp` and `OnClickAbout`, and the layer names passed to `getOutputByString` for the four buttons and the shared shadow layer. It also covers the path suffix stored in `RuntimeState.Tag`, and every `Name` and `Text` that `InitializeComponent` sets. The class lives in `Resources2`, which the file imports with a using directive. The drawing form in namespace `g`, the About dialog and the folder browser follow the same pattern. The About dialog uses `global::Resources2.StringResources`, and the folder browser uses a qualified `Resources2.StringResources`.

The problem is only naming. `alr` tells a reader nothing, so each call site looks like noise. `Resources2` suggests a second copy of something, yet this is the only string table these files use. I want a reader to see at a glance that an index goes in and a string comes back. So the namespace becomes `Resources` and the method becomes `GetString`. The integer arguments stay exactly as they are, so every lookup keeps its current result.

I could add a forwarding method or a using alias so existing callers keep compiling. That would leave two names for the same thing and invite new code to keep using the opaque one. The call sites are mechanical to update, so a straight rename across all callers is cleaner. That applies to unqualified uses under the using directive, `global::`-qualified uses, and plain qualified ones like those in the folder browser. The declaration in the string resource class itself, and any other files that call it, still need to be found and changed as well.

A few things need care. A namespace named `Resources` is a more common name than `Resources2`. I need to check that no type or nested namespace called `Resources` exists in `Launcher`, `g`, `FolderBrowser` or `AboutDialogs`. If one does, the unqualified `Resources.StringResources` in the folder browser, or the using directives, could bind to it instead. The lowercase local `resources` used for `resources.GetObject` in `InitializeComponent` is a different identifier, so it does not clash. Comments that cite the old method name must change too. The About dialog has one that refers to `alr(994)`, and leaving it would point readers at a name that no longer exists.

Behaviour has to be identical. The manifest resource names are built by joining the looked-up prefix, `sName` and suffix. If the rename touched the table contents or the indexing, image loads would quietly fail and sound loads would throw. Image loads fall into a catch in places. The sound player has no catch, so a missing sound resource throws into the click handler. I therefore leave every index untouched and change nothing in how the table is decoded or stored.

A test should pin down that lookups are unchanged for a spread of indices. The resource prefixes and suffixes matter most, along with a button `Text` and the form `Text`. It should compare the renamed accessor against the expected strings. A smoke test that builds the launcher's manifest resource names for a known image and sound, and confirms the streams are found, would catch any mismatch. Compiling the whole solution with no remaining reference to `Resources2` or `alr` is the baseline check.